In the loop that filters messages from checked OLM folders, the per-message state (the converted mail message and the unread, read and attachment match results) lives outside the message loop, and an empty MailMessage is built for every checked node only to be overwritten. This is confusing to read and invites stale values from one message being mistaken for another's. Each message should be judged with its own fresh state, and filtering results must stay the same.

Today, for each checked node, the code declares matchesUnread, matchesRead and matchesAttachment as false and creates a new MailMessage before opening the OlmStorage and enumerating messages. Inside the try, each MapiMessage is converted with ToMailMessage using ConvertAsTnef, and the three flags are assigned after the date check's continue. So the initial MailMessage is never used and is simply replaced, and the flags hold whatever the previous message left until they are reassigned. Nothing in the filtering logic needs those values to survive between messages, so keeping them at node scope only widens their lifetime and hides the fact that each message is evaluated independently.

I intend to declare mailMessage and the three bools at the point where they are first assigned, inside the try. That drops the throwaway allocation and makes it impossible to read a prior message's result by mistake. I am not changing any condition: the unread, read and attachment expressions stay as they are, as does the inclusive date comparison. Before moving them I still need to check that no code after the try, in the catch, or after the foreach or using block refers to these names; if it does, it would no longer compile and would need its own local. A test should confirm that for a fixed folder and each combination of Only Unread, Only Read and With Attachment, the set of matched messages is unchanged.